When the price type is set on a main dish during special-price handling, the code uses a cast integer and the bare literal 0 instead of the price-type enum values. The intent is hard to read. These assignments should name the normal price type explicitly and keep the same behaviour, so that nobody misreads or breaks them later.

In this block, mainDish.PriceType gets `(int)dishUnitModel.PriceType` when `_useSpecialPrice` is true and 0 otherwise. It is reset to 0 again when `specialOrderDishConfig.AddSpecialDish` refuses the dish because the special-offer cap is reached. The guard right above already compares `mainDish.PriceType` against `DishCurrentPriceTypeEnums.SpecialPriceType`. That suggests the property is enum-typed, or at least compares cleanly with enum members, so the int cast and the magic 0 are inconsistent with the comparison next to them. I will assign `dishUnitModel.PriceType` directly and use `DishCurrentPriceTypeEnums.NormalPriceType` in both fallback spots.

I am assuming NormalPriceType has the underlying value 0. I need to check the enum definition before making the change, because otherwise behaviour would change. I should also confirm the property's declared type, since an int property would not accept an enum without a cast. A test should pin down both outcomes. With `_useSpecialPrice` false, the dish should end up at the normal type and normal price. When the cap is exceeded, it should revert to the normal type and normal price.